The HMB editor shows each row's unit as an internal quantity key, not as the unit name the project chose in its settings, which is what the workbook grids show. The same raw key goes out in the row description given to external tools, and TSV paste checks units against it. So a user or tool that sends the units they actually see gets "Units do not match the HMB rows." Separately, pasting while a cell is still being edited fails to refresh the grid. Units should read the same everywhere, and paste should work mid-edit.

Right now `HmbRow.Unit` returns `_definition.UnitKey` directly. The export that builds `rows` for external callers sends `p.UnitKey` as `unit`. The paste validation compares each incoming `units[r]` against `_properties[startRow + r].UnitKey`. All three use the internal quantity kind, while the rest of the application shows the unit name the project set. That name lives in the project's settings data, at slots 1001..1018, one per quantity. So a caller that reads units off the visible workbook and echoes them back fails validation, and the HMB column looks different from the other grids.

I want one private static helper that takes the kind and returns the display name, and all three places should call it. That way display, export and validation can't drift apart. A per-call translation inside each spot would risk exactly that. The helper finds the slot by matching `q.Kind == kind` in `UnitTable.Quantities` and reads `AppSettings.GlobalProjectData.UserSetItem?.Data[slot]`. Several things can be missing: a row with no quantity gives `FirstOrDefault` a default entry, probably with slot 0. `UserSetItem` can be null, the data list can be too short, or the entry itself can be null. In every one of those cases the helper returns "". Validation then expects "" for rows without a unit, which is what the export now sends, so the two stay consistent. I should check that the `Quantities` element is a struct or tuple. If it is a class, `.Slot` on a missing match would throw.

The paste problem is separate. `PasteBlock` writes values and then refreshes the grid, and WPF refuses `Refresh` while a cell is in edit. So I commit the pending edit first, at Cell and then at Row level, both with exitEditingMode true. This also keeps the user's typed value instead of throwing it away.

Tests should pin down three things. First, a row's `Unit` and the exported `unit` equal the project's configured name for that quantity. Second, paste accepts those names and rejects raw kind keys. Third, a row without a quantity exports and validates as "". It is also worth checking that paste succeeds while a cell editor is open, and that the committed edit survives.